Three bugs in the instrument connection window. Pressing Return triggers Proceed even while the Proceed button is still disabled during the boot countdown. After picking an RS232 port, the user's choice is lost. The timer that re-enables Proceed keeps firing after it has done its job. Return should respect the button's state, the chosen port should stick, and the timer should fire only once.

The Return key is bound through a RoutedCommand whose CommandBinding has only an Executed handler, ProceedButton_Click. With no CanExecute handler the command is always executable, so Return runs the proceed logic even while ProceedButton is disabled for the five seconds after the boot stage appears. I'll give the binding a CanExecute that mirrors ProceedButton.IsEnabled. That keeps the button's enabled state as the single source of truth, rather than adding a guard inside ProceedButton_Click, which the mouse path never needs. WPF should re-query CanExecute on input, so flipping IsEnabled in the timer handler should be picked up, though I still need to confirm that.

In the askForRS232Selection branch, SelectedCom is read from Rs232Combo after RefreshPorts(). Refreshing the port list probably repopulates the combo and clears its selection, so the read often comes back null. I'll read SelectedCom first. The timer Tick handler re-enables the button but never stops the DispatcherTimer, so it keeps firing. Stopping the sender there makes it one-shot. Tests should check that Return does nothing before the countdown ends, that the chosen port survives the refresh, and that Tick runs only once.